The product's folder paths are hard-coded with Windows backslashes. That covers the per-user data and application-data folders, the subfolders for logs, analyzer, inspector, queue, scanner, SQLab, UIA and explain-plan data, and the saved layouts folder. On any platform whose directory separator is not a backslash, these strings produce one oddly named file or folder instead of a nested tree, so data and layouts end up in the wrong place. Paths should be built with the platform's own separator. They should keep the same trailing-separator shape callers expect now, and Windows behaviour should not change.

Right now the subfolder names such as c_Log_dir, c_Queue_dir and c_ExplainPlan_dir are const strings ending in a literal backslash. ProductFolder and GetTargetApplicationData glue the special-folder root to "\Quest Software\", the product name and the version with backslashes too. The layouts directory in SaveLoadLayout does the same. On Windows this works. On a platform that uses forward slashes, the backslash is just an ordinary character, so names like "Log\" come out as one literal name instead of a directory.

I'll build a separator string once from Path.DirectorySeparatorChar and append it to each subfolder name. These can no longer be const, because the value is only known at runtime, so they become static readonly. For the roots I'll use Path.Combine for the inner segments and then add the separator by hand. Callers probably concatenate file names straight onto these folders, so the trailing separator has to stay. Path.Combine alone would drop it. The one semantic risk in switching to static readonly is any use of these public constants where a compile-time constant is required, such as attribute arguments, switch case labels or default parameter values. I need to search the solution for those, because they will stop compiling. Other assemblies that took the old const values would have had them baked in at build time, so they need a rebuild. The product string includes a suffix like " Trial" or " Beta". Spaces there are fine with Path.Combine. An empty aVersion must still return the bare product path with its trailing separator.

Other places that build paths with literal backslashes probably exist, so a wider search is worth doing. A test should check that the results of ProductFolder and GetTargetApplicationData end with the platform separator. Each should contain "Quest Software" and the product name as separate segments, and both the empty-version and non-empty-version forms should be covered. On Windows, the test should also confirm the strings match the previous backslash forms exactly.